In the affiliation and category view models, FilterAction holds the collection being filtered in a local called tmp. The name says nothing about what it holds, so the filter logic is harder to read. Rename it so the code is clearer, and keep the filtering behaviour exactly as it is.

FilterAction reads AvailableAffiliations into a local named tmp. If that local is not null, it narrows it with Where: by a name prefix when FilterText has content, and by an exact Region match on any of the target's Positions when FilterLocationText has content. The result goes to FilteredAffiliations, and a null source passes through as null. The only problem is the name tmp, which hides that the variable is the affiliation sequence being built up. I'll rename it to affiliations. I'm not restructuring the method, for example into a single chained query, because that would risk subtle changes to the null handling and to the order the filters apply in.

The category view model has the same pattern with AvailableCategories and FilteredCategories, so I'll rename its local to categories for consistency. Nothing outside either method refers to these locals. A test should confirm that a null source still gives a null filtered list, and that the name and region filters give the same results as before.